In the selling-price calculation that runs when the cost price is above zero, the markup multiplier sits in a local called `_mup`, which hides what it holds. Give it a descriptive name so the pricing code reads clearly. The prices produced must not change.

When the cost price is positive, the handler reads it into `cp`. It turns the markup percentage from `txtMup` into a multiplier, one plus the percent over 100, and stores it in `_mup`. The excl. selling price is `cp * _mup`. When `chkTaxable` is checked, the incl. price is that same product times one plus the VAT percent over 100. Otherwise the incl. price copies the excl. price. The leading underscore and the abbreviation make `_mup` look like a field. It also hides the fact that it is a multiplier, not the raw percentage. I'll rename it `markupFactor`, the same kind of cleanup going on with short names such as `s`, `sett`, `mess`, `mm` and `g` in related files.

The name has to change in all three places together: the declaration, the excl. price and the taxable incl. price. Otherwise the code won't compile. I'm not changing the arithmetic, the parsing or the two-decimal formatting, so this is a pure rename. A test should fix both selling prices, taxable and non-taxable, for a set cost, markup and VAT, and show they come out the same before and after.